The full edition behaves inconsistently. Some screens enable the service code, PromptPay and quotations only for "Professional"/"Pro", while the main form enables its full menu and the overdue alert only for "Enterprising". No setting gets all of these at once. "Professional" and "Enterprising" should be the same full edition everywhere.

In eEdition, Enterprising, Enterprise, ENTERPRISE and DrarivanEnterprise already share 0, but Professional and Pro sit at 4. Any check written against one name therefore fails for the other. That is why the feature screens and frmMain never agree on who counts as the full edition. I could rewrite every check to test both names, but I would have to find each one, and the enum already uses aliasing for this kind of synonym. Setting Professional and Pro to 0 makes them equal to Enterprising, so the existing checks work unchanged. A short comment will record which screens depend on which name.

Some things need a look first. With this change no name has the value 4, so any stored setting or database field that holds 4 will no longer map to a name. A switch with separate case labels for Professional and Enterprising would become a duplicate-label compile error. Any ordering comparison on edition values now places Professional first. Enum.ToString on 0 may return any of the aliases, so display or persistence by name should be checked too. A test should pin that parsing "Professional" or "Pro" gives a value equal to Enterprising, and that both unlock the same screens and menu.